Several game test classes (Pictionary, Hub flow, Scrabble, Game of Life, Uno, Guess Who) each define their own private helper to check whether an audio clip is playing on the AudioManager. The copies differ slightly, and one of them is named differently. I want a single shared check that every test uses, so audio assertions behave the same everywhere and changes happen in one place.

Right now the Pictionary tests have an internal static Playing(string clip). It asks AudioManager.Instance for its AudioSource components and returns true if any source is playing with a clip of that name. Scrabble, Uno and Game of Life have the same body. Guess Who has it as Played. HubFlowTests is the one that differs: its version treats a null clip as "any source playing", and it relies on that through Playing(null) to check that nothing plays for an unknown game. These copies live in separate test classes, so they could drift, and the naming already has.

My plan is to put one Playing helper on TestHost, next to Tap, which these tests already call. Then I delete every local copy and point each call site at TestHost.Playing, including the Guess Who camera-shot check and the calls inside EngineHost.RunUntil lambdas. The shared version has to keep the hub behaviour where null means any playing source. With a named clip it must give the same result as the old copies, so the existing assertions mean the same thing as before. TestHost itself still needs the method added and needs System.Linq for it. In Pictionary, Linq stays in use for Enumerable.Range. No new test is needed. The existing assertions on "pictionary_popup", "xylophone_happy", "pictonary_times_up" and the hub's null case are what pin the behaviour down.